The sync-resolution view still refers to the "no pending operation" state as `OperationType.DoNothing`. The operation enum is being renamed elsewhere so that this state is called `None`, and this view has to follow or it will not build. The logic must stay exactly as it is. A person is reset to the no-operation state only when none of its facts, citations, relationships, artifact references, note or resolved crop still carries an operation. The comment should describe that state under its new name.

When the view rebuilds the original project, it decides whether to clear each person's operation. It starts with `isRemove` set to true. It sets it to false if any non-null fact, citation or relationship has an operation other than `DoNothing`. It also sets it false if any artifact's `AllReferences` fails the check that every reference is non-null and `DoNothing`. The same happens when the note or the resolved crop, if present, has an operation other than `DoNothing`. If `isRemove` survives, the person's `Operation` is set to `DoNothing`. The need here is only that the enum member is becoming `None`, so every comparison and assignment in this block has to use the new name.

I am doing a straight rename and not adding any helper such as an extension method. The surrounding comments already document some quirks, and I want to keep them exactly as they are: `All` over an empty reference list is true, and `&&` binds tighter than `||` in the note/crop check. Changing any of that here would change behaviour inside what should be a mechanical edit. I also update the leading comment so it says "None".

Other files that use `OperationType.DoNothing` probably need the same treatment, and I still need to search the solution for them. I also need to check whether the member's underlying value stays the same, in case it is persisted or serialized by name somewhere. A test should pin down two cases. A person whose children all carry `None` ends up with `Operation == None`. If any single fact, reference, note or crop has a different operation, the person keeps its operation.